In GUIPopUpFishingResult_KeepFishCheck, several locals have meaningless names that hide what they hold. The two achievement-reward loops pull recently completed achievement IDs into a variable called `array`. CatchedFishSellCheck adds up fish counts and aquarium capacity in `num` and `num2`. Anyone reading the keep-or-sell decision has to work out which is which before trusting the comparison. These variables should have names that say what they mean. Behaviour must stay exactly as it is.

In CatchedFishSellCheck, the method walks every non-null AquariumInfo in aquariumAll. For each one it adds AquariumFishObjectManager.GetAquaFishMax(item.sizeLevel) to `num2` and the count of dicCatchedFishInfo to `num`. It then takes the keep branch when `num < num2`, and that branch calls deleCatchedFishKeepOK if it is set. So `num` is the number of fish currently kept and `num2` is the total capacity. The strict less-than means a full set of aquariums does not count as having room. Elsewhere, the two achievement blocks, for 701030090u and 701040090u, store PopRecently_AchievementCompleteList() in `array` and loop over it to set up and position reward panels.

I plan to rename only: `num` becomes fishCount, `num2` becomes fishCapacity, and both `array` locals become completedIDs. I considered pulling the summing into a helper or sharing the duplicated reward loop. I'm not doing that here, because a pure rename is easy to check by eye and carries no risk of changing behaviour. The two `array` variables sit in separate scopes, so giving both the same new name causes no clash. I also keep the `<` comparison and the operands in their current order, so the boundary behaviour stays the same.

All of these are locals, so nothing outside the method is affected. A check should confirm that the keep branch is taken when the fish count is below total capacity, and not when it is equal or greater. It should also confirm that null aquarium entries are still skipped, and that the reward loops still call SetupReward once per popped ID.